The laser power adjustment code is hard to follow because its local variable names say the opposite of what they hold. The variable called highVal carries the value that ends up in laser.LowValue, and lowVal holds the other reading. The carrier-type check and the raw power reading also use unclear names (m0Type, laserPare). Anyone reviewing or tuning the power search is likely to misread it. Please make the names match their meaning throughout these routines. Device behaviour must stay exactly the same: same commands, same currents set, same power results.

In the power-adaptation routines, every call reads ReadLaserPowerDirect(laser.ID, out dig, out lowVal, out highVal, ref disconnect). After that, the variable named highVal is what goes to FindCurrentIndex, GetHigherLowCurrent and GetLowerLowCurrent, and it is what gets written to laser.LowValue before SetLaserCurrent. The one named lowVal is only saved into lowValMid and restored. So the fourth output is really the low current value and the third is the other one, but the names say the reverse. The binary search does the same thing: it writes DigitalValues[indexMid] into highVal and then into laser.LowValue. These routines are the ones that read the current output and adjust toward targetPower, plus the step-by-step adapt sequence with its rollback when the previous step was closer. That is exactly where a misleading name costs the most.

I will not change which output feeds laser.LowValue. I will swap the local names at each call, so the third out argument binds to highVal and the fourth to lowVal. Then every later use moves with its name. Whatever used to read highVal now reads lowVal, and the reverse. highValMid and lowValMid swap too, so lowValMid remembers the previous low current. The rollback branches restore laser.LowValue from lowValMid, and highVal from highValMid. Because each argument position keeps its destination, the values that reach the device and laser.LowValue stay identical. The other choice would be to change ReadLaserPowerDirect's parameter order. That would touch its contract and every caller, which is more risk than a rename. I expect the method's own parameter names already put high before low, but I still need to check its signature before relying on that.

The risk here is consistency. If I miss one reference, or rename only half of a pair, behaviour changes quietly. For example, the read might fill highVal while the loop still steps lowVal, and the loop would stop tracking the device. So I need to cover all of them: the read near the top where only the raw power is used, the binary-search entry, both call sites that hand lowVal to FindCurrentIndex, the midpoint update, the verification read, and both directional loops with their reads and rollbacks. The break condition, lowVal == -1 or laser.LowValue == lowVal, must compare the same quantity it compares today.

While I am here, I will rename the other unclear locals. In the carrier check, m0Type becomes bayType. The logic stays the same: the universal loader carousel needs 1, and the tube and plate types need 2. In the first adapt routine, laserPare becomes rawPower, since it is the digital reading passed to GetRealPower. The same kind of renaming is going on in the command queue, the APD gain filter and the sampling-mode setup. Those are separate edits with no behaviour impact.

No public member is renamed, so callers elsewhere should not need edits. Any code outside this file that calls ReadLaserPowerDirect with the same confusing local names probably deserves the same treatment, but I will look before assuming it does.

A test should use a fake device that returns different values for the third and fourth outputs. It should then check three things. After an adapt step, laser.LowValue equals the stepped-from fourth output. The rollback restores the earlier low current when the previous power was closer to target. The binary search picks indices from the fourth output. Running it before and after the rename, the sequence of SetLaserCurrent values and the returned power should match. For the carrier check, cover each carrier type against bay values 1 and 2.